The scene setup creates one child audio source per sound effect from a hand-kept list of names. That list can drift from the set of sound effects the audio manager actually looks up. Any effect added later then gets no source and silently plays nothing. The sources built under the Music object should always match the sound effects that exist.

Right now the scene builder keeps a static `sounds` string array: Jump, FallWater, FallGarbage, FallSpace, GameOver, Countdown, ButtonPress, BuyButton, BonusDiamonds, CharacterSwap, BackgroundSwap. For each name it creates a child `AudioSource` under the "Music" object, and then adds `AudioManager`. The `AudioManager` probably resolves each effect by finding a child source named after a `SoundEffects` enum value. That means the array is a second copy of the enum that nothing checks. I could keep the array and add a comment, but that still depends on people remembering to update it.

My plan is to delete the array and iterate `System.Enum.GetNames(typeof(SoundEffects))`, with a short comment explaining why the names must match. I still need to confirm that the enum's member names are exactly the strings the array held. If the enum has extra or renamed members, the set of children changes. I also need to check that `AudioManager` really looks sources up by name. A test should build the scene and assert that every `SoundEffects` name has exactly one matching child `AudioSource` under "Music".